When a plugin's settings change in the settings window, listeners should be notified on the window's own thread once the edits pause, not on some background thread or mid-edit. The search engine also updates its shared result lists and progress count unsafely from several threads, and that needs fixing too.

The settings test today only edits the landscape setting, then cancels or searches, and checks Plugin.Font.Bold. It never checks whether, when, or on which thread anyone hears about the change. The test needs a listener on SettingChanged, which it reaches by casting the dialog to SynchronizedSettingsControl. The listener records the managed thread id of the thread that raises the event. After Landscape, the test waits with WaitFor until the listener has fired, and only then lets the dialog close through btnCancel. It then asserts that the recorded id equals the id of the test's own thread.

Because the event fires only after changes pause, the test has to wait for it. Asserting right away would race the debounce. The existing Bold assertions stay as they are, so the cancel-restores and search-keeps behaviour is still covered. Anything in the dialog that raises the event is probably a debounced, marshalled path; that is worth confirming. In the searcher, parallel analysis adds to _matchedFiles and _failedToAnalyzeFiles and increments _totalFilesAnalyzed from several threads. Each add is wrapped in a lock on that list, and the counter moves to Interlocked.Increment, so progress counts stay correct.